The two private group-type criteria builders in the Adaxes backend only accept an explicit string array. So every caller has to wrap even a single group type in an array. Callers should be able to pass one or more group-type strings directly, and existing array-passing calls should keep working unchanged.

Today CreateGroupTypeEqualCriteria and CreateGroupTypeNotEqualCriteria each take a plain string[] groupTypes. Per the comments, the result has one value per input string in the same order, an empty array gives a criterion with no values, and a null array throws on Length. The not-equal builder does the same conversion with a different operator. The only friction is at call sites: a single type has to be wrapped in a new array. Marking the parameter params in both builders fixes that. Any caller that already passes a string[] compiles and behaves exactly as before. I keep the two signatures in step so they stay symmetric. I prefer this over adding single-string overloads, which would duplicate the conversion logic.

There are edge cases. Calling with no arguments now gives an empty array, and so a criterion with no values, the same as passing an empty array explicitly. Passing a literal null still binds to the array parameter and still throws on Length. A test should check that a single-string call, a multi-string call and an explicit array call each give values in input order. It should also check the empty case.